The wrappers for the meResourcesLib form functions (IsVendorRemittanceEnabled, PrintSeparateRemittance, CCInfo, CheckbookHasApprovers, CheckbookMEMConnectorPayables and CloseForm) are broken. Their WrappedScript getters try to turn the form's whole Functions collection into a single script and then look up the name on that. The assembly can't be built, or the wrappers fail when used, so none of these functions can be called or hooked from .NET. Each getter should return the named function script from meResourcesLib so callers can use these functions.

Each of the six function classes overrides WrappedScript. The getter casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>, indexes it with "meResourcesLib" and reads Functions. The problem is the closing parenthesis of the Script cast. It sits right after Functions, so the cast applies to the collection itself. The string index such as ["CCInfo"] is then applied to a Script. A Script is a single script, not a named collection, so this probably fails to compile. If it does get past the compiler, the collection-to-Script conversion would fail as soon as the getter runs. Either way no wrapper in this group can reach its script.

The intent is clear from the other wrappers that use global functions. Those return root.Dictionary.Functions["Name"] directly, indexing the collection first. The form-function getters need the same order: look up the name in meResourcesLib's Functions, then treat that element as a Script. I will move the closing parenthesis so the cast wraps the indexed element. The Forms cast and the "meResourcesLib" lookup stay as they are.

I could drop the Script cast altogether, since the Functions indexer probably already returns a type derived from Script. I could also use an "as" conversion. I prefer to keep the explicit cast on the element. It matches the shape of the surrounding generated-style code. It also still works if the indexer's static type is something more general than Script. An "as" would turn a wrong type into a null that only surfaces later, which is worse than failing at the lookup.

Behaviour when meResourcesLib or one of these function names is missing from the dictionary stays as it is: whatever the Forms and Functions indexers do for an unknown key, probably throw, still happens. I am not adding a guard, because a missing resource here means the dictionary does not match the wrappers, and hiding that is not useful. The names must match the dictionary exactly, so I will keep each string as it stands.

The same mistake probably appears in other form-function wrappers in this file beyond these six. I need to search for the ".Functions)[" pattern across the project and fix every occurrence the same way. Separately, the same work adds wrapper classes for several global functions: the NORVENOR clock and delay functions, the MBPB company and checkbook access and date-code functions, and the RW_TORRADOR batch-number and duration functions. Each has a private constructor, a lazily created _Instance and an empty FireInvokeEvent, because callers attach no Invoke trigger to them. Those classes have to be registered wherever the dictionary's function list is exposed, and that wiring still needs a look.

For tests, the main thing to pin down is that the assembly compiles. Beyond that, against a loaded dictionary, each of the six wrappers' WrappedScript should return a non-null Script. Its name should match the requested function, and it should belong to meResourcesLib rather than to another form or the global function list. A simple invoke of a harmless one, such as IsVendorRemittanceEnabled, would confirm the script is callable through the wrapper.